In the Edit Role form, the permission checkboxes (scheduling, scheduling admin, import/export, subscriptions, tagging, web admin, edit templates) do not hold unsaved edits reliably. When the form refreshes its other fields, such as after the member list changes, any box the user has just ticked or cleared jumps back to the stored value, and the edit is silently lost. Discarding changes has the opposite problem: the boxes keep the user's edits instead of going back to what was loaded. The boxes should keep the user's changes until they save or discard, and discarding should restore the loaded values.

The method that fills the non-grid fields, probably UpdateManualFields, rebuilds the role members list and then sets every permission checkbox's Checked from the role row's cAllow… columns. Those columns only change when the role is saved, and the boxes are not written back to the row as they are toggled. So each time this method runs again during editing, it overwrites whatever the user has clicked with the original stored values. I still need to check its callers to see exactly which actions trigger the refresh. The discard path has the reverse fault. It calls EndEdit on the first row and RejectChanges on the table and clears _hasChanges, but it never touches the checkboxes, so they keep showing the edited state after a revert.

One fix would be to push each checkbox change into the row straight away, so a refresh reads back the user's value and RejectChanges naturally undoes it. That means wiring a handler for every box and reworking how saving reads them, which is more than this problem needs. Instead I'll add a private flag that records whether the boxes have been filled from the row. The refresh sets the boxes only while the flag is clear, then sets it. Member refreshes can still rerun freely without affecting the boxes.

The discard path then clears the flag and calls UpdateManualFields again after RejectChanges, so the boxes are reloaded from the restored row. It does this before resetting _hasChanges. That order matters if setting Checked raises change handlers that mark the form dirty, because the reset comes afterwards and still wins. The flag is only set inside the branch that has a row, so a form with no row will fill the boxes once one appears. Tests should pin down three things: a toggled box survives a member-list refresh, discard restores the loaded values, and the form is not marked dirty after a discard.